When a section has both ends at the same point, clicking near it to pick it fails. The distance check divides by a zero length and yields a nonsense result. Such a degenerate section should still be pickable by a click, like any other line.

The nearest-distance loop walks consecutive positions of the lineRenderer. For each segment it projects the click point onto the segment to get a fraction `part`, clamped to 0..1. That fraction divides the dot product of `along` and `toPoint` by DrawerEvklid.GetRadius of `along` from the origin, which is probably the squared length. When start equals end, both the dot product and that length are zero, so the fraction is 0/0 and comes out NaN. Math.Clamp probably passes NaN through, so the later distance is NaN and the Math.Min that keeps the nearest value is likely spoiled. The section then never counts as clicked.

I will compute the size once. If it is positive, I use the existing clamped projection. Otherwise I set `part` to 0, which measures the distance to the start point, and that is right for a section of one point. A test should draw a section from A to A, then click near it in PerpendicularMode and expect exactly one result.